The board tests each repeat the same steps to roll dice: find the dice roller, wait for it to show, swipe, wait for the result, then confirm any reroll prompt. Boot and play setup is duplicated in the same way. This copying makes the tests noisy and means a change to the dice flow has to be fixed in many places. Tests should express these steps once and share them.

Right now the door-opening test clicks the open action and then drives the dice roll itself. It looks up DiceRollerUI through Resources.FindObjectsOfTypeAll, waits up to 300 frames for IsDisplayed, swipes right and waits for LastResults with IsRolling false. It calls ConfirmClicked when reroll buttons are shown. The attack test carries the same block and the BoardGame helper's Attack already calls BoardGame.RollDice, so I'm calling it here too. RollDice returns the roller so callers can still check DicesToRoll and LastResults. I'm also making Attack return it.

In this test I keep the explicit wait on turn.IsWorking after the roll. Whether RollDice also waits for the turn still needs a look, but waiting again does no harm. With the lookup gone, the UnityEngine using is no longer needed and I'm dropping it. The other tests move to BoardGame.Play, and Load and Play now take a data folder through TestPlayer.Boot. Each test should still behave as before: the door opens after a kept roll and the turn settles without errors.